The database connection string for ixsaVex.mdf is hard-coded as a literal in many forms, including two data-loading routines in Display. Changing the server, instance or file means editing source everywhere. Every connection should come from a single configurable setting.

Right now each data routine in Display builds its own SqlConnection from a literal: a SQLEXPRESS user instance attaching ixsaVex.mdf from |DataDirectory| with integrated security. Both the routine starting near line 36 and the one near line 264 assign that literal to strConn. The same string is repeated in RunAtStart, Main, TemplateAddNew, DemoDisplay, Display2B and other Display partials. Moving the database means hunting down every copy, and one missed copy would leave a form talking to the old database. The fix is to read My.Settings.ixsaVexConnectionString, the project's application setting, which can be edited in the config file without rebuilding. I choose that over a shared module constant because a constant would still need a recompile.

I also have to make sure the setting exists and holds the same value as the old literal, so current behaviour stays the same. Any other literal copies still need a search. To test, I would confirm that both Display routines open and query the database exactly as they did before. I would also confirm that changing the config value redirects all of them together.